Exploration code does not agree on how to say which plane a character moves in. This component compares the motor's plane against a projection enum nested in CharacterMotor2D (TopDown), while sibling code uses a separate MovementPlane enum (Horizontal3D). The result is several names for the same two cases. The host scene builder, the world context and the land grid now configure one shared exploration movement-plane setting. This component should read that same setting so that the approach-point math and the screen-to-world picking stay consistent with the rest of exploration.

Two helpers in this component branch on the motor's movement plane. The approach-point computation builds a 2D point in the plane and lifts it back to 3D. In the horizontal case it puts the plane's y into world z and keeps the ideal point's y. Otherwise it keeps the ideal point's z. TryScreenToWorld casts the camera ray against a plane through the character: horizontal (normal up) in the top-down case, and the XY plane (normal forward) otherwise. Both currently test against CharacterMotor2D.Projection.TopDown.

Since motor.MovementPlane is now typed as the shared ExplorationMovementPlane, that comparison no longer fits. The facing code already compares against ExplorationMovementPlane.WorldXZ. I'll switch both checks here to WorldXZ and leave the branch bodies alone. WorldXZ means the same thing TopDown did, the horizontal plane, so behaviour should not change. I'm not adding a mapping layer or keeping the old nested enum alive, because that would keep two names for one concept, which is exactly what's being removed. Both checks use "== WorldXZ, else the XY-plane path", so any other enum value still takes the side-view path, as it did before. I should confirm that the shared enum has only those two meaningful values, or at least that no third one needs its own handling here. The doc comment on TryScreenToWorld still says "top-down". That is acceptable wording, but worth checking.

Anything else in the project that references CharacterMotor2D.Projection or the old MovementPlane enum needs the same update. The motor's MovementPlane property itself has to return the shared type, presumably resolved from the world context. Tests should pin two things for a WorldXZ motor: the approach point keeps the ideal y and maps plane y to world z, and a screen ray hits the horizontal plane at the character's height. The side-view case should keep the ideal z and hit the plane at the character's depth.